The main form's code is hard to read in a few places. The slide preview tab is selected by a bare number. The zero-size folder cleanup picks grid cells by bare column numbers, so only a comment explains which column is the search flag, the lock flag and the folder path. Some names say nothing about their contents: the title helper's parameter is `@add`, and the delete routine uses `array` and `list`. I want these places to read by meaning, with exactly the same behaviour, so future edits to columns or tabs don't silently break them.

Right now, starting a search sets `tabControl2.SelectedIndex = 1` to bring up the slide preview tab. `SearchAndDeleteZeroFolder` walks the folder grid and calls `ToolFunction.RemoveZeroFolder` only for rows where cell 0 is true and cell 2 is false, using cell 1 as the path. The summary comment repeats those numbers ("column 0 true and column 2 false"), which is the only place that says what they mean. Parts of the rest of the code already moved away from this style. The tab handlers switch on `(int)TabIndex.Lock`, and the lock-grid handlers use `FolderListCol.path`. So this file is not the only one still using raw indices; the folder lookups still read `Cells[1]`.

For the tab, I'll use the existing `TabIndex` enum with a `SlidePreview` member. I still need to check that this member exists and equals 1, so the preview tab stays the one selected. `TabIndex` already covers tabs on `tabControl1` (for example `TabIndex.Folder`), so I'll confirm that `SlidePreview` is meant for `tabControl2`'s ordering and doesn't clash with the other control's values.

For the zero-folder cleanup, I want names for the three columns of this grid: search, folder and lock, at 0, 1 and 2. I could reuse `FolderListCol`, but it only shows a `path` member, and I'm not sure it covers the search and lock flags at those positions. The cleanup loop also reads a different set of columns than the path lookups. A dedicated column enum with `Search`, `Folder` and `Lock` states the intent directly. It probably has to be defined if it isn't already, and its values must stay 0, 1 and 2 or the cleanup would act on the wrong cells. With the names in place, the doc comment can describe rows that are searched and not locked, and I can drop the numbers from it.

The rest is renaming. `SetTitle`'s `@add` didn't need the verbatim prefix, since `add` is only a contextual keyword, and the name hid its purpose; `suffix` says what it is. Callers that pass it positionally are unaffected, but I should still search for any named-argument call using `add:`. In `DeleteOutputItem`, `array` becomes `selectedIndexes` and `list` becomes `fileNames`. Both are used again further down the method, including in the loop that builds `deleteList`, so every use has to move together.

The same cleanup runs through the neighbouring files: `FolderLockListCol` and `FolderIgnoreListCol` replace wrong or bare column references, temporary arrays get inlined, and redundant casts and stray semicolons go. That work doesn't change what this file needs, but it keeps the style consistent. Three of those lines also fix lock-grid lookups that used `FolderListCol.path`.

Nothing here should change behaviour, so tests should pin down the current results. After a search starts, the preview tab must be selected. The zero-folder cleanup must skip rows that are unchecked or locked, and must pass the folder column's string for every other row. The window title must still end with the passed text after the space. Deleting a multi-item selection must still offer every resolved file name to the delete-type dialog.